Code that reaches an entity's owning database does so inconsistently. Some places use the short `dtm` member and others use `Database`, sometimes on neighbouring lines, as in the profile-property code where the SI scale comes from `prof.dtm` and the tolerance from `prof.Database`. Structural element export, trimmed-curve construction and serialization, and structural surface members all use `dtm`. Everything that needs an entity's database, its tolerance, SI scale, release or factory should use the one clearly named `Database` accessor. Behaviour and output must not change.

Today the structural element code gets its `DatabaseIfc` through `host.dtm` and `model.dtm`. It builds a curve member, reads tolerances when classifying a planar face as a slab, and builds boundary node conditions through `model.dtm.Factory.BoundaryNodeCondition`. It converts materials with `ToIfcMaterial(model.dtm, cache)` and profile sets with `GetMaterialProfileSet(model.dtm, ...)`. When it builds structural faces, its plane fitting scales `0.001` by `host.dtm.ScaleSI`. Elsewhere, other code already uses a `Database` member for the same purpose. So there are two names for what is probably one thing, and a reader has to wonder whether they differ.

The clearest sign is the section-property routine. There `scale` is taken from `prof.dtm` and `tol` from `prof.Database` on the very next line, each with its own null check. If these are the same object, the split is noise. If they are not, it is a latent bug. Either way one name should win. `Database` is the descriptive, public-facing one, so I standardize on it rather than spreading the abbreviation further.

One alternative is to leave `dtm` in place and only fix the obviously mixed spots. That still leaves call sites like `IfcTrimmedCurve` (its constructors chaining `this(basis.dtm, ...)`, plus XML and JSON read and write) and `IfcStructuralSurfaceMember` (its `SubContext` lookup and the `PredefinedType` setter) on the old name, and the ambiguity would creep back. A mechanical rename of every use in these files is simple to review, because each replacement is a one-for-one member access with the same receiver. Nothing else changes.

What I need to confirm before relying on this: that `Database` returns exactly what `dtm` does for every entity type touched. That includes entities that are not yet attached to a database, where both should yield null. The `PredefinedType` setter relies on that null to fall back to `ReleaseVersion.IFC4X3`. The profile code relies on it to default the scale to 1 and the tolerance to `1e-5`, and to choose `IfcStructuralProfileProperties` over `Pset_ProfileMechanical` below IFC4. If `Database` has any lazy or computed behaviour, those branches could shift, so its definition still needs a look. I also keep `host` and `Host` as they are. The element code uses both, and renaming the receiver is not part of this.

Other files in the project probably reference `dtm` too. Those should get the same treatment in this pass, so the codebase does not end up half-migrated. Whether `dtm` can then be made non-public or dropped depends on what remains after that sweep.

A test should pin down that nothing observable moved. Exporting a structural curve member and a shell surface member should give the same materials, profile sets and boundary conditions as before. Slab versus wall classification should hold for a face tilted within and beyond the 30° threshold. The profile-property path should give the same scale and tolerance both with and without a database, and pick the same property entity for a pre-IFC4 and an IFC4 release. Round-tripping an `IfcTrimmedCurve` through XML and JSON should keep its trims intact. A surface member with no database should still validate its predefined type against IFC4X3.